Two local variable names in the AutoLootbag code mislead readers. In the failure reporter, `slot` holds how many times a site has already failed. In the boss-drop scan, `caught` holds the prefab's CharacterDrop component. Both should have names that say what they hold, with no change in behaviour, so the logging cap and the boss-drop collection are easier to follow and maintain.

In `Report`, the value read from `seen` for a site is the number of failures already recorded before this one. The code logs the full error only when that count is 0. It logs a single "repeated 10 times" warning when the count is 9, and stays silent after that. Calling this value `slot` suggests a position or buffer index and hides the off-by-one logic. `earlier` says it is the count of prior reports, which makes the checks against 0 and 9 read correctly. In the boss scan, the `CharacterDrop` obtained through `TryGetComponent` is named `caught`, which says nothing. Naming it `characterDrop`, after its type, matches how `character` is already named just above it.

This is a pure rename of locals, so the conditions, the messages and the `seen` increment stay exactly as they are. Nothing outside these two methods depends on the names. I could restructure `Report` further, but a rename keeps the change trivially reviewable. Existing tests, if any, should pass unchanged: one error on the first failure, one warning on the tenth, nothing after.